The Oregon LTD form control, OLTSTORFormLTD, still sits in the NorsaVo.ZentaNex.TeltaRex namespace. The other Oregon screens it belongs with are moving to NorsaVo.ZentaNex.OR. Its context-menu handlers also carry a JALVOTIX prefix that does not match the OLT naming of the class. This splits the Oregon screens across namespaces, makes their code harder to find, and can break references from code that expects them together. The control should live with the other Oregon screens and follow their naming. Its menu behaviour must not change.

Right now the control is declared in NorsaVo.ZentaNex.TeltaRex. After IntializeControls and LoadStoredValues, its load path wires six context-menu items by name: reset, delete, help, do-override, undo-override and save. Each goes to a JALVOTIX-prefixed handler. It then builds the save button through jalvotixContextMenu.GenerateSaveButton. The sibling Oregon screens are moving to NorsaVo.ZentaNex.OR, and at least one of them wires its menu to OLT-prefixed handlers. Leaving this control behind would scatter the Oregon screens across two namespaces.

I'll move the namespace and point the six Click subscriptions at OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. I'll keep the existing "Overide" spelling so the name matches whatever method the class defines. The handler methods have to carry those names, so I either rename them in this class or confirm they already exist. I still need to check that. The designer partial for OLTSTORFormLTD must also move to the same namespace, or the partial class splits in two. Anything that creates this control by its old qualified name needs updating, and I still need to find those places. The item keys themselves stay as they are. A key that matches no item gives null, and wiring its Click would throw. The generated menu must keep supplying all six keys. The save-button creation through jalvotixContextMenu stays as it is.

A test should check that the project builds with the control resolved from NorsaVo.ZentaNex.OR. It should load the control and confirm that all six menu items exist and raise the same reset, delete, help, override, undo-override and save behaviour as before.